A local variable in the file-copy event logging code is misspelled as "detinationInfo". It looks sloppy and makes the code harder to search or read next to the matching `sourceInfo`. Rename it to the correctly spelled form, with no change in behavior.

Right now the method looks up extended drive info for the source path and stores it in `sourceInfo`. It then does the same for the root directory of `copyInformation.DestinationPath`, but stores that result in a local called `detinationInfo`. If that result isn't null, it copies `DiskModel` and `DiskInterface` into `fileCopyMessage.DestinationModelName` and `DestinationProtocolName`. The only problem is the typo in the local's name. It's a plain local, so renaming it to `destinationInfo` touches only its declaration, the null check and the two property reads in this block. Nothing public changes and no serialized names are involved.

I'll do a plain rename and leave the logic alone, including the `false` argument to `GetExtendedDriveInfo`. Other misspellings elsewhere in the project probably deserve the same treatment, but that still needs a look. Since behavior doesn't change, no new test is needed. Any existing test that checks the destination model and protocol fields should still pass as it does now.